The parking-lot tests build their SQL by gluing values into the text: ticket numbers, plates, generated codes and voucher numbers all go in with quote-and-ampersand concatenation. This is hard to read, easy to get wrong (one misplaced quote breaks the query), and no longer matches the other test classes, which are moving to passing values separately from the SQL. I want the parking tests, both the entry/exit/charge test and the print-and-delete test, to pass their values as arguments to the query helpers. The tests must still check exactly the same things.

Today every value-carrying query in the parking tests is built by string concatenation. The entry test reads the plate and rate back from alm_parqueadero by splicing the ticket between single quotes. It then sums debits and credits of the ING voucher, and finds its credit account, by appending ing + 1 straight onto the SQL. The deletion test seeds two rows with one long INSERT full of quote and ampersand pieces. At the end it reads GROUP_CONCAT(cod_ingreso) for a plate spliced into the WHERE clause. It works, but the quoting is fragile and hard to read. The test classes for services, orders and invoice voiding are being rewritten to pass values after the SQL as @p0, @p1 and so on, and this file should follow the same style.

The approach is simple. I keep each query's text and what it asserts, swap each spliced value for a placeholder, and pass the value as an extra argument to Valor or Ejecutar. The helpers have to accept those trailing values and bind them to @p0, @p1 and onward by position. The sibling classes already call them that way, but I still need to check the helper signatures before relying on it. I prefer this to some other way of quoting values inside the text: binding leaves the quoting to the driver, and it is the form the rest of the suite is moving to.

Types need care. For num_enc I pass ing + 1 as an integer, which is what the column holds, so I don't need CStr here. The invoice-voiding tests convert with CStr(n) only because those columns are strings. The ticket and the plate are already strings. In the seed INSERT the plate appears twice, so both rows use @p2 and the two ticket codes are @p0 and @p1. The helper must allow one named parameter to appear more than once in a statement. It also must number the parameters in the order the arguments arrive, so I'll order the arguments as "T" & n & "1", "T" & n & "2", placa. The literal hour, date and value columns, and cod_tmc='ING', can stay inline because they are constants.

I'll also drop Imports System.IO at the top, as the order tests drop their Crystal import. The body still uses Directory.GetFiles and File.ReadAllText, so this only compiles if System.IO comes from a project-level import. That probably comes with the same set of changes, but I need to confirm it in the project file before removing the line. The ReportDocument list here is already fully qualified, so nothing else depends on a file import.

Nothing else in this file changes. The UI steps, the dialog results, the printer-file check with parqueadero_*.txt, the parqueadero.rpt path, the check on the first report row's plate, and the "ya fue pagado" message assertion all stay as they are.

For verification, both tests should pass with unchanged expected values. The plate/rate pair comes back for the ticket, the ING voucher balances at tarifa/tarifa with 417005 on the credit side, and only T&n&1 survives the delete. If a placeholder is bound to the wrong value or in the wrong order, these assertions fail right away. I don't need a separate test for the binding.